Copying a single occurrence of a weekly recurring calendar event does not work properly. The copy should behave as that one occurrence, keeping its summary and start time, and not as a duplicate of the series' recurrence data. Users copying meeting instances rely on this.

In the schedule storage conversion, when an item is built from an existing converted item, the code sets parentItem from convertedItem.ParentItem. It still builds the ScheduleRepositoryItem from convertedItem.dataObject.ParentItem, and it always wraps convertedItem.Recurrence in a new RepositoryRecurrenceRule. For an occurrence that has a parent master, this probably points the copy at the wrong parent reference. It also gives the copy a recurrence rule of its own, as if it were a series master. I'll use parentItem.dataObject.Oid when a parent exists and pass a null recurrence in that case. Non-occurrence items keep the existing values. The copy-constructor path on EventItem probably needs a look as well.

For the test, I store the profile and then reload it in a separate run. There I set June 2021 boundaries on the Calendar EventItems and pick the occurrence on the 14th. I copy it with new EventItem(occurrence) and assert that the copy's Summary is "Team meeting" and its StartUtc equals the occurrence's StartUtc.